The implicit conversion operators on SerializableVector2 and SerializableVector3 name their parameter `tp`, which says nothing about what it holds. As part of a wider naming cleanup, give the parameter a descriptive name so the operators read clearly. Behaviour must stay exactly the same.

Right now the implicit operators that turn SerializableVector2 into Vector2 and SerializableVector3 into Vector3 take a parameter called `tp`. They build the Unity vector from its fields: `tp.x`, `tp.y`, and `tp.z` for the 3D case. The name is unclear and does not fit the neighbouring operators, which use `v`. I'm renaming it to `value`, which describes the incoming serializable struct. I'm not reusing `v`, because in these operators that could suggest a Unity vector and not the serializable struct. This is the same kind of clarity rename I'm making elsewhere, for example `num` to `activeCount` and `ray` to `hit`.

Nothing else has to change. A parameter name is not part of how an operator is called, so callers and serialization are unaffected. The conversions still copy x, y, and z unchanged. No new test is needed beyond confirming that the project compiles and that any existing round-trip conversion checks still pass.